The role-upgrade tests cover only our own role upgrades and only the refusal cases. Nothing checks that an upgrade from the REPORoles mod, such as the Mage's Mana Regeneration, is raised once with our cue and actually changes that mod's regeneration rate. Nothing checks the shop case either: with OnlyOwnRoleUpgrades turned off, a bought upgrade should be usable in the shop by any role, and an unbought one should not raise anything. These paths should be pinned so that the REPORoles integration and the shop rule cannot regress quietly.

Today UsingARoleUpgradeRaisesItsLevelOnceWithItsCue uses the Runner role and our own Dodge upgrade. It checks that SyvoLorRunnerDodge goes to 1, that the "SyvoLor — role-upgrade" clip plays, and that pressing E twice more leaves the level at 1. That proves the use-once behaviour only for an upgrade we define. The REPORoles upgrades matter more, because their effect lives in another mod's state. I want this test to use the Mage role and spawn "REPORoles_upgrade Mana Regeneration Upgrade". It should assert that the ManaRegeneration level becomes 1, and that guiManager.manaRegenRate is 1, so the effect reached that mod and not only our counter. The cue check and the repeated presses stay as they are.

The refusal test relies on UseHeld(item, id, expectedLevel). That helper spawns the box, holds it, presses E, destroys the box and ticks. It then asserts the level of id and asserts that the captured label contains "\n<size=75%>", so every call has to end in a warning. That is why the helper cannot cover a successful use, or a case where no warning appears. I need both for the shop scenario.

I could add a second helper for the success path. A simpler fix is to take the assertions out of UseHeld and leave it with one job: report what the label said. It will look for "<size=75%>". When that is missing it returns null, and otherwise it returns the text after it with "</size>" removed. Each caller then asserts the level with Level(...) right after the call. The existing checks keep their meaning: "This upgrade is for another role" with SyvoLorRunnerDodge at 0, "Maximum level reached" with SyvoLorTankArmor at 1, "Upgrade is disabled" at 0, and "Can only be used on a level" at 0. The helper's comment should say it returns the held warning, if any.

The new shop case comes after the "Can only be used on a level" check, still in the shop with the Tank role. I set SynoRioPlugin.Settings.OnlyOwnRoleUpgrades to false and remove TankArmor from itemsPurchased. Using a held box should show no warning and should leave SyvoLorTankArmor at 0. Then I mark it bought again with a count of 1, and using it should again show no warning but raise the level to 1. The test pins an odd pair. With the setting on, a bought own-role upgrade in the shop is refused with a warning. With it off, the same upgrade is accepted once bought, and an unbought one is silently not applied. The test pins that contrast as it stands.

One detail needs care: with null as the no-warning result, a label change that drops the size tag also turns into null. The warning assertions catch that only where a warning is expected; the level assertions beside each call do not catch it where null is expected.

No production code changes with this. I will still need to confirm that guiManager is the test double that the REPORoles stub updates, and that the Mage role owns the Mana Regeneration item.